When adding a contact, the group check looks at the group list's selected text instead of its check states. A contact can therefore be saved with an empty group code when a group is highlighted but none is ticked. Adding should require at least one ticked group and warn otherwise, storing nothing.

In the add-contact handler of fmMainController, the guard tests whether cmbGroupCode.Text is non-empty. A comment there already admits this checks the list's Text, not its check states. That means when an item is merely selected, the guard passes. It then assigns stGroupCode from GetFirstCheckedGroup(), which can return "". The insert probably proceeds with a blank group. I'll compute stGroupCode first and guard on it being non-empty. That ties validation to what is actually stored and drops the misleading comment. I don't want to add a second check alongside Text, because the Text test has no bearing on what gets saved.

The existing test only covered the case with nothing selected, so it never caught this. I'll set cmbGroupCode.SelectedIndex = 1 with no items checked before pressing btnAddContact. The test should assert that the "Please enter Group" warning still appears and that tbContacts has no row for 620833. After that, the existing steps tick groups and add successfully.